The crypto helpers and several UI files spell out full namespaces inline, such as System.Security.Cryptography.ProtectedData, System.Globalization.CultureInfo, System.BitConverter and System.Threading.Tasks.Task, even where the short name already resolves. This makes dense one-line methods harder to read and review, and the style differs from file to file. I want these references shortened to the plain type names wherever that is unambiguous. Behaviour must not change at all: signed text, fingerprints, DPAPI blobs, key checks and UI messages should stay byte-for-byte identical, and the project should still build.

The `Crypto` class is a set of one-line static helpers. Several of them name types by their full namespace even though the same file already uses short names from the same namespaces. `SHA256`, `HMACSHA256`, `CipherMode`, `PaddingMode`, `Encoding` and `Convert` all appear without qualification. In the same file, `Random` calls `System.Security.Cryptography.RandomNumberGenerator.Create()`, `Rsa` throws `System.Security.Cryptography.CryptographicException` twice, `Fingerprint` uses `System.BitConverter`, and `SignRecovery` and `SignedText` format numbers with `System.Globalization.CultureInfo.InvariantCulture`. `Protect` and `Unprotect` spell out `ProtectedData` and `DataProtectionScope` in full. The qualification adds nothing, and it makes lines that are already long much harder to scan.

The fix is to drop the prefixes and rely on the file's using directives. System, System.Text and System.Security.Cryptography are probably imported already, since the unqualified crypto and encoding types compile today. `CultureInfo` needs System.Globalization. I still need to look at the top of the file and add that directive if it is missing. Changing only the names keeps every call identical. The recovery text still joins the domain, challenge id, username, nonce and invariant-culture expiry with newlines. The message signed text still appends "1" or "0" and the invariant TTL for v2. The fingerprint still hex-encodes SHA-256 of the exact key string and lowercases it.

One reference has to stay qualified. The private helper `Aes(byte[],byte[],byte[],bool)` calls `System.Security.Cryptography.Aes.Create()`. Inside the class, the bare name `Aes` refers to that method group, so shortening it would be ambiguous or fail to compile. I leave it as it is rather than renaming the helper, because renaming would touch every caller and goes beyond a naming cleanup. The same care applies to any other short name that could collide with a member or with a type imported from another namespace.

The same tidy-up goes across the other files. In the translation helper, `System.Convert` becomes `Convert`. In the Gmail recovery dialog, `System.Windows.MessageBox` becomes `MessageBox`. In the media code, the `System.Threading.Tasks` prefixes on `Task`, `TaskCompletionSource` and `Task.WhenAny`/`Delay`/`Run` go away. In `Program.Main`, `System.Net.SecurityProtocolType` becomes `SecurityProtocolType`. In the avatar and banner code, `Stretch`, `HorizontalAlignment`, `VerticalAlignment` and `FontWeights` lose their prefixes. Each of these files needs a look at its using list. If System.Windows.Forms is imported alongside WPF, `MessageBox` and `HorizontalAlignment` could become ambiguous, so the compiler result matters more than a visual check.

Edge cases are mostly about name resolution, not runtime behaviour. A short name might bind to a different type than before if a same-named type sits in the `Illusion` namespace or in another imported namespace. The compiler catches ambiguity but not a silent rebind. So before shortening, I check that no project type is named `Task`, `Stretch`, `CryptographicException` or similar.

For tests, the key point is that output is unchanged. A test should sign a fixed recovery tuple and a fixed v2 envelope under a non-invariant current culture, and check that the signed text matches a known string. It should fingerprint a fixed key string and compare against a stored hex value. It should round-trip a value through `Protect`/`Unprotect`. It should also confirm that `Rsa` still rejects XML containing "<!", "<?" or "&", or longer than 8192 characters, and still rejects a key that is not 3072 bits, with a `CryptographicException`. A clean build of the whole project is the other half of the check.